In the tutorial takeover panel, the back action and the button info bar key off the touchscreen input scheme. The game's convention elsewhere is keyboard/mouse, so the bar and controller-style back handling misbehave for keyboard/mouse and touch users. They should match the rest of the UI.

Right now this tutorial takeover state checks `CurrentInputScheme != ControllerSupport.GameInputScheme.Touchscreen` in two places. `OnBack` uses it to decide whether to call `TutorialTakeoverPanel_OnCloseButtonSelected`, and `ConfigureButtonInfoBar` uses it to decide whether the bar is shown. So a keyboard/mouse player gets the gamepad prompt bar (cycle previous/next) and the back-to-close shortcut, while touch is the only scheme excluded. The other UI states are being moved onto one check, `!= ControllerSupport.GameInputScheme.KeyboardMouse`, including an almost identical tutorial takeover state that builds the same cells. This one should not stay the odd case.

I'm switching both comparisons to `KeyboardMouse` rather than adding touch to the condition. The project treats "not keyboard/mouse" as "show controller affordances", and one rule is easier to keep consistent. The catch is that touch input now counts as a controller scheme here. It gets the bar and the back-closes behaviour, and it probably still needs a look to check that's acceptable. A test should check that the bar is hidden and back doesn't close the panel under `KeyboardMouse`, and that both happen under a gamepad scheme.